In the synchronization logic, each lookup failure (a missing defect type, intensity or scope for a matrix score rule, and a missing defect type when building defects) declares a throwaway local string just to pass it into a SynchronizationException. It is noisy and repeated four times. The code should be tidier and read more directly, and nothing it does should change.

Right now each of the four null checks after the FirstOrDefault lookups on storedIntensities, storedScopes and the defect type assigns a local named errorMessage the text "errorMessage" and then throws a SynchronizationException with that local. The local is used once and never changed, so it only adds lines. I'm passing the literal straight to the exception constructor in each spot. The message text and the exception type stay exactly as they are.

I considered pulling the text into one shared constant or a small helper that throws. But the literal is plainly a placeholder. If I give it a named constant now, the placeholder becomes something people treat as permanent, and real, case-specific messages would probably replace it later anyway. So inlining is the smallest honest cleanup. Behaviour is unchanged, so no new test is needed. Any existing test that checks the exception type or message on a missing intensity, scope or defect type should still pass as it is.